Moving or renaming an object on an FTP-backed connection doesn't actually move it. Today it behaves like a copy with mismatched parameters, so the source stays put. Moving should be a real server-side rename for both files and folders, overwriting whatever is at the destination, and it should fail clearly when the source does not exist.

Right now MoveObjectAsync takes a source path, an object key and a MIME type and just forwards them to CopyObjectAsync. So nothing is removed at the source. The signature also doesn't match the bucket/sourceKey/destinationKey shape the interface probably expects, which is the shape WebDavClient's MoveObjectAsync uses. The rest of this class treats the server root as one pseudo bucket, with keys as paths mapped through ToRemotePath. Every call goes through RunAsync, which holds a connection slot.

I'll change the signature to take bucket, sourceKey and destinationKey and map both keys with ToRemotePath. Inside RunAsync I'll check DirectoryExists first, because FluentFTP has separate MoveDirectory and MoveFile calls, and I'll pass FtpRemoteExists.Overwrite to both. When the move returns false, I'll throw FileNotFoundException naming the source rather than failing silently.

A server-side rename beats a copy followed by a delete: it transfers no data.

Tests should cover:
- a file move that leaves no source behind
- a folder move
- overwriting an existing destination
- a missing source throwing

Callers of the old signature still need a look.